The Facebook group button on the settings screen has no test, so nothing checks that it opens the game's Facebook page. Add one. The rate-game test already captures what the game writes to the console, so the new test should capture output the same way.

Right now the rate-game test captures console output on its own. It saves Console.Out, swaps in a StringWriter, clicks "RateGameView/Rate" inside a try/finally that restores the original writer, then asserts the OpenURL line is in the captured text. The new settings test needs exactly that capture around "click SettingsView/FacebookGroup". Copying the swap-and-restore block a second time would be easy to get wrong, especially the finally that restores Console.Out if the action throws. So I'll move it into a static helper on SocialGame that takes an Action and returns the captured string. The rate test then collapses to a single call, and the System and System.IO usings it no longer needs can go.

The settings tests also need a small helper that boots to the main menu and opens SettingsView, so the language test and the new one share those steps. The new test should check for the full Facebook URL followed by Environment.NewLine. That pins the exact page, so a longer address that only starts with the same text doesn't pass.